The POP3 server code still has several local variables with meaningless names. In the SSL settings loader they are field2 and field3, and in the port setup one is called num. There is also a delete method that stores a result in a temporary only to return it on the next line. This makes the SSL rule and certificate lookups hard to follow for anyone reviewing them. I want these spots tidied so the names say what each value holds. Behaviour must stay exactly the same: the same settings read, the same port chosen, the same delete call and result.

In LoadSSLSettings, two settings fields are fetched into locals named field2 and field3. The first comes from "POP3 Server SSL" and holds the per-IP/port SSL rules that the outer loop walks. The second comes from "SSL Cert List" and is the list the inner loop searches to match a password by certificate path. With those names, a reader can't tell which loop runs over what without going back to the setting strings. I'll rename them sslRules and certList. Their types stay the same, and so do the keys read inside the loops ("SSL Config Rule IP", "SSL Config Rule Port", "SSL Cert Path").

In the port setup, the code takes list[0] from the "POP3 Server Port" list, casts it to ushort, stores it in num, and assigns it to m_backendPOP3Server.Port. The list is already List<ushort>, so that cast does nothing. I'll drop it and name the local port. The existing comment says only the first port is used and an empty list throws before any listener starts. That still holds, because indexing element zero of an empty list throws just as before. I won't add a guard, because that would change behaviour, and this is meant to be a rename only.

In the delete path, the result of mnInbox.DeleteItem(deletedTorlaNorIDs) is stored in a bool and then returned. I'll return the call directly. The try block and the catch of StorageEngineApi.StorageEngineException still wrap it. An exception thrown inside the call goes to the same handler, so nothing changes there.

I considered going further, for example pulling the cert-password lookup out into a helper or renaming the loop variables field and valDict. I'm keeping the scope narrow so this stays a pure readability change that's easy to review. All of these names are locals, so nothing outside this file should need to change. A test should confirm behaviour is identical: SSL rules still pick up the matching cert password by path, or fall back to an empty password when no path matches. The server port should still equal the first configured entry, and an empty port list should still throw. Delete should still pass the DeleteItem result through unchanged.